The field definitions in the databrowse message classes pass their field ids as long literals, which do not fit the unsigned field id the `Fdef` constructor probably expects. The classes should build cleanly and report the same field ids and flags as before.

This class builds `Fdef` entries for "connector" and "criteria" in both `getFieldDef` and `getAllFields`. It passes ids like 7992397L and 5889887L. The constructor's id parameter is probably an unsigned 32-bit value. C# has no implicit conversion from long to uint, so these calls likely either fail to compile or resolve badly. Sibling classes already pass ids such as 2589004u. I could add a long overload to `Fdef` or cast at each call. A `u` suffix on the literals is simpler and keeps one constructor. Every id here fits comfortably in a uint.

The name, primitive type and both trailing flags stay exactly as they are. Connector keeps (false, true), criteria keeps (false, false), and the comment about those flags stays accurate. The same fix is needed in the other generated classes. Calls that use named arguments like `tmp:`, `boolIsList:` and `boolIsMap:` should become positional, probably because those parameter names no longer match. A test should check that both methods return identical ids and flags for each field.